In the invoice create/edit form, saving and then printing a tax invoice can crash. Saving fails when the form was opened without a parent invoice list to refresh. Printing after a tax invoice number is assigned fails because the print data set may have no header row yet. Both saving and printing should work whichever way the form is opened.

After a successful save, the form imports the edited invoice into dsInvoice1, accepts changes, and calls this.frmhi.ModifyList to refresh the parent list. When the form is opened from somewhere other than that list, frmhi is probably null, so the save succeeds but a null reference is thrown before the success message PB00001. The fix is to skip the refresh when frmhi is null. Creating a dummy list form would add nothing, and the rest of the save path, clearing dsInvoice1 and showing the message, does not use frmhi.

In the print path, the code takes the returned number from objParam[1], writes TAX_INVOICE_NO into the edit set, then writes straight into dsInvoiceInfoPrint1.T_CM_INVOICE[0]. A comment there assumes the print set already has a header row, and when it does not, the index fails. I will call CreateInvoicePrintDataSet first, so the print set is built from the edit set, which now carries the new TAX_INVOICE_NO. I still need to check that the method clears or replaces any existing rows rather than appending to them. Tests should cover saving with no parent form and printing straight after a tax number is assigned.